The grid styling classes are cluttered with redundant code: casts of values that are already int, an object cast on a parameter that is already object, and booleans compared against true. This noise hides real intent and trips up analyzers. Remove it without changing any behavior.

In CellBorders, GetHashCode XORs the GetHashCode results of Left, Top, Right and Bottom. Every GetHashCode returns int, so the XOR is already an int and the outer (int) cast does nothing. Equals casts obj to object before the null check, but obj is already typed object. The same patterns show up in the pen and brush hash methods, in the font's Orientation getter and GetHashCode, in IsStyleAvailable(...) == true checks, and in two BrushStyle locals that each only feed a switch. I'll clean all of these up together so the style stays consistent.

This has to be behavior-neutral. Pen keys, brush keys and font keys are built on these hashes, so the values must not move. The XOR comment in CellBorders still holds: a CellBorders with the same pen on all four sides still hashes to 0. For the pen, I still need to confirm that Weight is an int. Otherwise, dropping the cast could change the type or fail to compile. The same check applies to the element type of fontBits in Orientation. A test should pin down that hashes and keys for known pens, brushes and borders are unchanged, and that Equals(null) still returns false.